When the claw train picks up a crate, its grabber descends all the way to the station's own position instead of stopping at the crate sitting on it. The grab then happens in the wrong place. For a pickup, the grabber should descend to where the crate actually is. Putting a crate down should still go to the station.

Right now ClawBehavior moves _grabberPart toward _clawStation.transform.position with Vector3.MoveTowards for both a pickup and a put-down. It triggers the grab or release once the grabber reaches that point exactly. The crate on the station probably does not sit at the station's transform position, so the pickup targets the wrong spot. Because the arrival check compares against the station position too, the grabber has to reach that point before it can take the box.

I'll pick one target at the start of the block. On a pickup it is _clawStation._myBox.transform.position, and otherwise the station position. The same target drives both the movement and the equality check, so the two can't disagree. Put-downs still aim at the station as before.

One risk is that pickup now reads _myBox directly, so a station with no box would throw. That would happen before RemoveBox is ever reached, so I need to check that _beginningPickup is only set when a box is present. A test should place a crate on a station whose box sits apart from the station origin. It should then confirm that the grabber stops at the crate, takes it, and rises.